Several screens and the file-loading code pick out the land-use ("grondgebruik") calculation tools by checking for a bare number 2 in the tool type. Anyone reading that has to guess what 2 means, and a typo or a renumbered type would break things without any warning. Other spots are just as hard to read: throwaway names like x, test, b and c, and a long joke name for a start-value part. I want these checks to say in words which tool kind they mean, and the variables to have names that say what they hold. Behaviour must not change.

Today every place that needs the land-use tools filters ViewModel.Static.Rekentools with Parameter.Type.Equals(2). That happens in at least four spots in this file: the loop that writes variant files when StandaardOnderdelenGewijzigd is set, PlattegrondOnderdelenInlezen, building the Tegels list for a new Kleurenschema, and the BeginKleur lookup into DefaultKleurenschema. The floor-plan tab loader does the same in another file. Nothing ties the literal 2 to a meaning except one comment in that other file ("Only calculation tools of Type 2 get a tab on this screen").

I'll write each of these checks as Type.Equals(RalsaTec.Rekentool.Soort.Grondgebruik), so the intent is stated at the call site. I fully qualify it because inside these methods names like Soort and Rekentool are already in use as loop variables (for example Groep.SysteemOnderdeelSoorten is iterated with Soort). A short name would clash or be hard to read. I prefer a named kind over a local const int per file. A const would still let each file define its own copy, while a type owned by Rekentool gives every caller the same single definition.

The trap is Equals itself. If Type stays declared as int, then Type.Equals(someEnumValue) boxes the enum. Int32.Equals(object) returns false for any non-int, so every filter would quietly come back empty. No tabs, no colours, no variant files, and no compiler error. So the Type property has to be of the enum type, and I need to check every place that assigns it, probably where tools are read from data. The numeric value behind Grondgebruik also has to stay 2 if stored data or casts rely on it. That still needs a look before I'm done, and so does a search for any other Type.Equals(2) or Type == 2 across the project.

The BeginKleur lookup deserves care. It indexes DefaultKleurenschema.Rekentools by the position of Tegel in a freshly filtered collection, and the comment says both sides must be built in the same order with the same counts. The new Kleurenschema is built from the same filter, so the two stay lined up only if both places use exactly the same condition. I'll change both together so they cannot drift.

Alongside this I'm cleaning names that carry no meaning. WaarvoorPartJeAfOfOnderhoudt is the start-value SysteemOnderdeel found by Code and OnderdeelOmschrijving, so it becomes BeginWaarde. It then assigns into a parameter's BeginWaarde property, but that is a member access and doesn't collide with the local. In another file the dialog variables named x become Invoerscherm. The pointless test temporary folds into a direct `as Parameter` cast. The flags c and b become LedAan and Led2Aan, and the loop variable AfvoerendOppervlak over ViewModel.Input.Voorzieningen becomes Voorziening. That last one shadows the type name inside the loop, so I need to confirm nothing in that body refers to the type Voorziening statically.

A test should pin down that filtering Rekentools by the land-use kind returns the same tools as the old numeric check. It should be non-empty for a known configuration, so that the boxed-comparison pitfall would fail loudly. A second check should confirm that creating a non-default colour scheme still picks the same BeginKleur per tool, group and kind as before. Reading plan start values from XML should still set BeginWaarde on the matching parameters.